The tools-on-list grid ignores the filters, sorting and paging the user picks. Every load hands the grid the entire Tools list, and the item count is always the full list length. The grid should show only the filtered, sorted rows for the current page, and its count should reflect the filtered total, so that the page summary is correct.

Right now OnGridLoadDataAsync sets GridViewModels to Tools and GridTotal to Tools.Count, and it never reads the Radzen LoadDataArgs. Since the grid loads its data through this method, whatever the user filters, sorts or pages, the component receives the same full list, and the summary always counts every tool. Radzen already supplies Filter and OrderBy as dynamic LINQ expression strings, along with Skip and Top. The direct fix is to apply those strings to Tools.AsQueryable() using System.Linq.Dynamic.Core. The alternative, parsing the filter descriptors by hand, would mean re-implementing what the string already expresses.

I apply Where only when Filter is non-empty and OrderBy only when OrderBy is non-empty. I take the count after filtering and before paging, so GridTotal is the filtered length. When Skip is null I use 0, and when Top is null I take GridTotal so the whole filtered set is returned. Tests should check that an unfiltered load of 37 tools with page size 10 gives 10 rows and a total of 37, that a filter reduces both the rows and the total, and that null Skip and Top return everything.